The UI tests each carry their own copy of the same small helpers: a step that fills in Mono's file dialog, a step that answers a message box, and a step that fills in the account prompt. The copies have drifted apart. One test file finds the file dialog's name box and Open button by walking the control tree and matching on the button caption. The others reach the dialog's own fields. I want each of these steps written once, in one shared place, so every test drives the dialogs the same way and a fix to one step reaches every test.

In this test file, `Pick(path)` recognises Mono's file dialog by its type name "DialogForm". It flattens every control with the recursive `All` walker. It types the path into the first control whose type is exactly `ComboBox` and whose style is `DropDown`, then clicks the first button captioned "Open". `Answer(text, button)` and the `Account` step are private to this file too. Other test files have their own `Pick`, `Choose`, `Answer` and certificate helpers. Those versions reach `fileNameComboBox` and `openSaveButton` on `FileDialog` by reflection, through the dialog form's `owner` field. So one action exists in several shapes.

The walker version is the one I trust least. It depends on control order and on the English caption "Open". It also assumes no other plain drop-down combo sits in the form. The reflection version goes straight to the dialog's own box and button, which does not depend on layout or captions. It depends only on the private field names of Mono's `FileDialog`. If those names ever change, the step fails with a null reference, which is loud and easy to trace. The multi-file variant, `Choose(params string[])`, already covers the single-file case: it passes one name as-is and quotes each name when there are several. That makes it the natural single implementation.

So the shared `Ui` class gets `Files(params string[])`, `Answer(text, button)`, `Account(password)` and `Certificate(mst)`. `Ui` needs `System.Reflection` for this. Here I replace `Pick` with `Ui.Files`: in the 01 and 402 declaration flows, in the sequence built from `types.Select(...)` plus the repeated `xlsx` picks, and in the baohiem signing run. Every `Answer` call becomes `Ui.Answer`. `Account` becomes `Ui.Account(Stands.Password)`, which fills `txtTaiKhoan` with `Stands.User` and `txtMatKhau` with the given password, then presses `btnOK`. That matches what the local step did.

I keep this file's local `Certificate`, which only presses `btnOK` on the picker. These tests never choose between certificates. Switching to `Ui.Certificate(mst)` would add a selection they don't rely on, so it stays a separate decision. With `Pick` gone, `All` has no caller here and goes too. I should still check that nothing else in the file used it. The other test files drop their copies of `Pick`, `Choose`, `Answer`, the certificate step and the inline account prompt in the same way.

There are some edge cases to watch. `Enumerable.Repeat(Ui.Files(xlsx), 8)` repeats one delegate instance eight times. That is fine as long as the step keeps no state between calls, which it doesn't. A single path with spaces is still passed unquoted, the same as before. The shared `Answer` keeps the exact test the old ones made: the form's type name is "frmMsgBox", its text contains the phrase, and the click on the named button succeeds. So message matching does not change. One difference is that `Ui.Files` goes through `Ui.On` instead of returning true by hand. I should confirm that `On` matches on the same type name and reports the step as handled, so that `Ui.Seen` and the run's step accounting behave as before.

No new test is needed. The existing flows are the check. Fetching results after importing form 01 must still end with status "4" and the "Lãnh đạo chưa tiếp nhận" message. Signing 402 must still produce records 402, 322 and 323 linked by `idParent`. The appendix visibility check must still give false, true, true, true, true. The baohiem signature must still verify. If any of these fails now, the cause is the dialog step, not the product.